The crawl model classes carry opaque names: D60, D7, D60A, D33, Eum, D3, D1, D22, Dlx, Dym. The batch and state classes also have members named A, B, C, Dls, Mps and Ers. Anyone reading the writer, the helpers or the tests has to go back to the XML comments to learn what a crawl row, a link, a fetched file or a failed request is. I want these models and their members to have names that say what they hold, and every caller and test updated to match. The behaviour of the crawl must not change.

In the models namespace today, each crawl type has a short code for a name, and only its summary comment explains it. D60 is one crawl row and D7 is a hyperlink on a page. D60A relates a page to a link, D33 is a fetched file on disk and Eum is a failed request. D3 wraps a page for the scanners, D1 holds the absolute URLs a page uses, and D22 is a progress report. Dlx is a write batch whose lists A, B and C hold new rows, processed rows and relations. Dym is the in-memory crawl, with dictionaries Dls, Mps and Ers plus a TokenSource. Because of this, the writer's doc comment has to explain "insert A and C, update B". ExpList's comment refers to "dym.Mps", and the tests talk about D60 and D33 as if the reader already knew the codes.

I will give each model class the name its comment already describes: CrawlObject, HyperLink, PageLink, Resource, UrlLog, HtmlPage, UsedUrls, Progress, WriteBatch and CrawlState. On WriteBatch, A, B and C become Added, Processed and Links, which fits the order the writer uses them in: insert Added and Links, update Processed. On CrawlState, Dls, Mps and Ers become Objects, Resources and UrlLogs. The properties on CrawlObject itself, such as ObjectUrl, PageHyperLinks and IsIframe, are already readable, so I leave them alone. I am keeping this to models and their direct users and not renaming the helper classes like Obe, Aog or Pah. Renaming those as well would make the change much larger and mix two concerns.

There is one thing to check first. If the data layer behind DtDa and DmDa maps tables by type name, renaming the classes could change the table names, and existing stores would stop matching. I need to look at how Insert, Update and GetList resolve tables, and add explicit table mappings if they rely on the class name. PageLink has a property called HyperLink, and there is now also a class called HyperLink. C# allows this, but any place that uses the type inside PageLink has to be written with care. Progress could also clash with System.Progress<T> if a file imports System and uses the generic form, so each use needs a quick look.

All callers must follow: the writer in Tool.Common, Obe.Msg, ReadHtmlSheet, IsHtml and ExpList, local variables named dym and dlx that become state and batch, and probably the scanners and Pah. The existing tests are the guard. They should still pass with the new type names, showing that rows, resources and url logs are stored in the same counts and that page links are still stored. For example, they check four resources after the site crawl and two url logs after the failed requests. They also show that a cancelled CrawlState still makes no requests.